The HFC6100LT controller's main work cycle does not build. Its configuration-write and calibration-write steps ask for the controller password through a password check that does not exist. Its read and write failure and completion messages look up their texts under the HFC6100LT page-text module, which no longer holds them. As a result, the part cannot be used at all. It should build and work the way the other controller parts do. Before writing, the user must confirm the module's stored password, and a failed read should be reported as a communication error.

The work cycle drives the HFC6100LT configuration reads and writes step by step. Cases 6 and 9 start with a Select Case on ReadModulePassword() and branch on ReadPWResult.通讯失败 and 密码错误. The Case Else path carries on to read word 52, write the configuration block and, when IFWriteContrPassword is set, the password word. Nothing in this module defines ReadModulePassword, though. The ReadPWResult enum it should return lives in Define_4020T. So the cycle refers to a function with no body, and it cannot compile.

The message boxes have a second problem. Every MsgBox in the cycle looks up its text as ParaSet_4020T.info_Text.something. ParaSet_4020T is now the module of three-language item lists for the HFC6100LT pages: inputs, outputs and shutdown alarms. The part of it I can see has no info_Text. The info_Text enum that Info() takes is probably the shared one the other parts use. I will refer to it unqualified, as info_Text.读取数据失败, 写入数据失败, 读取配置完成, 模块配置写入完成 and 提示. I will not copy the enum into ParaSet_4020T. A second copy could drift out of step with Info()'s own table, and the page-text module should hold only page lists. I still need to confirm that info_Text resolves to the right enum in this project's imports.

For the password check, I will add ReadModulePassword to this module, next to RestoreInitPassword, since both deal with word 269. It reads one word with function 3 at Mod_Enum_4020T.Addr_Config_1000 + 269. This is the controller password word, the same ConfigList(269) entry that RestoreInitPassword resets. If the read fails, it returns 通讯失败 at once without opening any dialog, and the cycle then shows the write-failed message. Otherwise it stores InData(0) in ModPassword and shows InPW modally inside a Using block, so the dialog is disposed on every path. DialogResult.OK gives 密码正确. Anything else, including the user closing or cancelling the dialog, gives 密码错误. The cycle treats that the same as a wrong password and clears WConfig or WriteJZData. InPW probably compares what the user types against ModPassword and returns OK only on a match, so I still need to check that it reads ModPassword and not some other variable.

I considered putting the password prompt inline in each of the two cases. The enum and the shared Select Case shape already expect a single function, though. One function also keeps the register address and the dialog handling in one place for both the configuration and calibration writes.

One detail in how the result is checked: elsewhere the cycle compares ReadWriteData(...) = 0. I compare against False, since the call reports success as a Boolean. I should make sure the overload used here really returns a Boolean, or at least that a failed call comes out as False.

Tests should cover three things. With the port failing, the function returns 通讯失败, shows no dialog, and leaves ModPassword unchanged. With a good read, ModPassword equals InData(0) from word 1269, the dialog opens, OK gives 密码正确, and cancel gives 密码错误. A full write attempt should then show the shared write-failed and write-complete texts in the current language, rather than failing to resolve them.